The WO AVANCE progress bar on the production form does not advance when a box closes and SAP applies it to the work order. It only moves on a manual refresh. Operators should see the bar follow the order's passed quantity automatically after each box.

When the work order reloads and `txtCodigo` is already enabled, the form takes the "already enabled, do nothing" branch. That is what happens right after a box closes. Only the manual path, where the input gets enabled, calls `ZenlanixFillBar.UpdateFromWorkOrder(panelProgreso, dtWorkOrder)`. So the reloaded `dtWorkOrder` carries the new passed quantity, but the bar stays stale. I'll call the fill-bar update in that branch too, and only that. Re-running the whole enabling path would show the "Procediendo" message and steal focus for no reason. The timer still leaves the bar alone. I'll also correct the comment that says the bar is updated only on the manual path.

For the test, I extend the scenario that rejects a QR from another box. After the new box opens, the bar's `Tag` "ok" value on `panelProgreso` should reach at least 24 within a timeout, since SAP applies the box asynchronously.